When a station has no Bundesland, or one only a single character long, the fixed-width export line shifts. Height, the "050" field and everything after it land one or two columns too early, so other tools cannot read the record correctly. The Bundesland slot should always take two characters.

In the Listen module the record is built by writing pieces at fixed offsets with Setze. At 61 + a1 one string is joined from laenge, breite, land padded to 3, the raw bl, hsl padded left to 5, and the literal "050". Land and height are padded, but bl is not. When the Bundesland code is empty or one character, the height and "050" slide left inside that joined string. Later Setze calls at fixed columns like 89 + a2 and 119 + a3 then sit against misaligned data. Padding bl right to 2 keeps the segment a constant width, like land.PadRight(3). I pad here and not at the source of bl, because other places probably use the raw value.

An edge case is a bl longer than two characters. PadRight does not shorten it, so the line would still shift. It is probably worth checking that the codes are at most two characters.

A test should use an empty Bundesland and check that the height and "050" keep their columns. The display test setup now also sets tbEigeneBreite and tbEigeneLaenge, probably so the own location is fixed when the tests run.